Two service tests lean on level data they don't set, and they miss a case. The virtual leaderboard test leaves one score target at the level's default. The app-update reconciliation test checks only one direction of star/score mismatch per level. Both tests should set the data they depend on and check both directions: stored stars higher than the score earns, and lower.

In the virtual leaderboard test I set `scoreTarget1` to 200 and `scoreTarget3` to 100 on `LevelController.SINGLETON`, but I never set `scoreTarget2`. The expectation that a score of 160 puts the player in position 2 therefore rests on whatever level 2 ships with. I want all three targets explicit, with an ordering the assertion clearly follows from: 150, 200 and 100. A score of 160 then sits above target 1 and below target 2, and the expected position stays 2 without relying on the level's own data.

In `Rule_AppUpdateReconcilesStarsAndScoresWithTheBuiltInLevels` the seeded data is level 1 with score 100 and 1 star, and level 2 with 170 and 3 stars. I'd rather seed the opposite mismatches: level 1 with a low score (70) but 3 stored stars, and level 2 with 170 but only 1 star. A short comment will say which level is over and which is under. After forcing an update via `appVer` "0.9" and running until `ScriptLevelUpdater.isFinished`, the expected reconciled result is scores { 120, 150 } and stars { 3, 2 }. These numbers depend on the built-in level 1 and 2 thresholds, and I still need to check them against that level data. The `appVer` assertion stays as it is. No production code changes.